The scenario action that adjusts a spawner's intensity no longer fits the AI director's spawner API. The operation names, the value read, and the way the result is written to the spawner have all changed. The action needs to match that API again so scenarios can still set or adjust spawn intensity.

Today the action picks a spawner and starts from a current result. Then it switches on SelectedOperation. Set reads Intensity.FinalValue, Increment adds it and Decrement subtracts it. At the end it assigns the result straight to spawner.SpawnerIntensity. The spawner code in Gameplay.NPC.AI is being reworked into partial classes, and the scenario side now talks to it through methods rather than raw fields. So I move the action onto the new surface. The enum cases become Add and Subtract. The value comes from Intensity.Value instead of FinalValue. The write goes through spawner.SetTargetIntensity(result), so the spawner can handle the change itself instead of having a field overwritten. That needs a using for Gameplay.NPC.AI.

The max-target-intensity action has the same shape and gets the same treatment with SetMaxTargetIntensity. I should still check that Operation really defines Add and Subtract, that the value type exposes Value, and that any serialized scenarios using the old enum names or values still load. A test should pin down each case. Set gives exactly the configured value. Add and Subtract change the starting result by that amount. The final number reaches SetTargetIntensity once.